MainMenuManager has a few readability rough spots that make the menu code harder to follow. The agreement toggle handler switches menus with a bare 0, which hides which menu it means. The amulet sound passes the player number through an explicit float cast that adds nothing. The checkpoint stats method names its zero-based index parameter checkpointNoZero, and that name is confusing next to its own doc comment. The code should say what it means, with no change at all in behaviour: same menu reached, same pitch, same stats shown or hidden.

I'm doing a behaviour-preserving cleanup of MainMenuManager. Right now, when the agreement toggle is on, the handler sets hasAgreed and calls SwitchMenuState(0). AmuletPressed plays amuletPressedSound with a "Pitch" parameter of (float)player * 0.1f. UpdateCheckpointStats(level, checkpointNoZero) checks the length of each stat array and the stored value to decide whether to show or hide the best time, best move count and undo count.

Each of these spots has its own small problem. The literal 0 gives no hint of which menu it selects. The class has a MenuStates enum, and I expect MenuStates.MainMenu to be the state with value 0. I still need to confirm that its underlying value really is 0, because if it isn't, this edit changes where the user lands. The float cast in AmuletPressed is redundant: player * 0.1f already promotes the int to float, so the result is identical. The parameter name checkpointNoZero is hard to read, and the doc comment has to explain that it is a zero-based index anyway. Renaming it checkpointIndex says that directly.

For the menu switch, I'm keeping the int-taking SwitchMenuState signature and casting the enum at the call site. Changing the method to take MenuStates would ripple into every caller, and it would probably break UI button bindings in the inspector, since Unity events pass ints. Casting locally keeps the scope tight. The comment above the pitch line stays accurate without the cast, because amulet 3 still gives 0.3.

The rename touches the doc comment, the signature, and every use inside the method: the three length guards using <=, the <= 0 checks on bestTime and bestMoveCount, the < 0 check on undoCount, and the reads that format the time as minutes:seconds and print the counts. I must not touch any comparison operator in the process. Callers pass the parameter by position, so they need no change unless one uses a named argument. A quick search for checkpointNoZero: across the project will settle that.

The edge cases are the same as before, because the logic doesn't move. An index equal to or beyond an array's length hides that stat and sets its text to the empty noStat string. A best time or move count of zero or less is hidden. An undo count of zero still shows, and only a negative one hides. A level that isn't complete skips all of this, as before.

A test should cover all of this. It should check that accepting the agreement sets hasAgreed and moves the menu to the same state that 0 reached before. AmuletPressed should still pass player * 0.1 as the pitch. For UpdateCheckpointStats, it's worth testing the boundaries: an index equal to the array length hides the stat, a valid index with a positive time shows it formatted correctly, a zero move count is hidden, and an undo count of zero is displayed.